The search and guide workers can lock up. When every video result for a search is live (no run time), the worker never settles: it bounces between the same results and keeps a CPU core busy, and nothing plays. With the network down, the results page is requested again and again with no end. Page text also comes out garbled, with accented letters and '+' signs mangled. Wanted: an all-live search ends quietly with nothing played, a dead network gives up after a few tries, and page text reads correctly.

Every page in this file is read with a StreamReader set to Encoding.UTF7, and the other reader code does the same. UTF-7 treats '+' as the start of a shifted sequence, so any '+' in the HTML and any bytes outside plain ASCII come out wrong. These are probably Italian pages with accented titles served as UTF-8. I'll switch every one of these readers to Encoding.UTF8, including the sportitalia guide fetch and the readers in the companion file. A full pass over the project to catch any other UTF7 readers is still worth doing.

The hang with live results is in the walk over result positions. In the loop near line 993 the step is "if (i > 19) i--; else i++". Once i reaches 20 it drops to 19, and since 19 is not above 19 the next step raises it back to 20. When every entry is skipped, i flips between 19 and 20 forever. The "if (i < 0) i = 1" guard can never fire from there. trovastringanuova has the same flaw with "i >= 20". It calls itself again, so it either spins or eventually overflows the stack.

The code suggests two ways to fix it. One is to tweak the thresholds, but any fixed threshold that flips direction based on i alone will oscillate. What I need is for the direction to be sticky. Once the walk has gone past the end, it should keep going backward. So I'll keep a flag, indietro, that is set the first time i passes the limit and then drives the decrement from then on. In the loop, reaching i < 0 now sets k = -1 instead of resetting i to 1. I still need to check that the loop's exit condition actually ends on k = -1. In trovastringanuova the flag travels as an optional parameter defaulting to false, so existing callers don't change. Going below zero returns "", and callers should already treat an empty link as "nothing found", which I should confirm.

The network hang is in the loop "while (content.Length < 100)". It declares intento but never increments it, so a refused connection retries immediately and indefinitely. I'll increment intento at the top of each pass and stop at 3. After that, content can still be short or empty, so the parsing below has to cope with an empty page without throwing or showing stale titles. That path still needs a look.

Edge cases: a search where only the first result is live should still move forward and find the next one, because indietro starts false and only flips past the limit. Fewer than 20 results means the forward walk hits the end of the page before the limit. How the substring search behaves there, and whether it reaches the backward path cleanly, is worth checking. A transient failure that succeeds on the second try must still load normally.

Tests should pin down the following. With a proxy that accepts and drops every connection, a search is attempted at least once and at most three times, the count stops growing, and the result list stays empty. For searches whose results are all live, run through both the loop reader and the recursive one, nothing new is sent to the player, and the process uses well under its wall time in CPU over a few seconds afterward, showing that the worker has stopped rather than spun. A page containing accented titles should decode intact.